When the code enumerates HID dongles, it fills an array named as if it held device paths. What it actually stores is each device's serial, taken from the last segment of the PnP device ID. The name also appears on the enumeration method's parameter and in its doc comment. Anyone reading the matching logic could think saved dongle settings are matched by path, or might later pass a real path into it. The name, the parameter and the comments should say plainly that these are serial numbers. The program's behaviour must not change.

Get_Hid_Handle goes through the present HID interfaces. For each match on uVID and uPID it opens a handle and records a string in the DevPath array at index uiDevCount. That string is PnP_Entities[j - 1].PNPDeviceID cut after its last backslash, which is the serial portion of the ID and not a device interface path. Both callers then use the array only as a serial. Make_TSG_Dongle_Para_Array compares strDevPath[i] with TSGDongle[j].Serial_Number to decide whether stored parameters exist for a dongle, and in both branches it assigns the value to Serial_Number. Make_USB_Dongle_Para_Array copies it into _USBDongle[i].Serial_Number.

The trouble is only the name. "Path" has a specific meaning in HID enumeration, because it usually means the string passed to open the device. That invites two mistakes: believing persisted settings are keyed by path, or treating the values as something that could be opened. The inline comment in the TSG routine repeats this when it says the entry gets the live handle and path, and the summary on Get_Hid_Handle says it fills DevPath.

Another option is to make the contents fit the name and return the real device path alongside or in place of the serial. That would change what the stored Serial_Number values mean, and it would break matching against serials already saved for existing dongles. Nothing needs a path at this point, so I will rename instead: strDevPath becomes strDevSerial in both callers, the parameter becomes DevSerial, and the summary and the swap comment now talk about serials. The array size (HID_Max_Count), the ref passing and the return count stay as they are.

Every use of the name has to change together. That means the parameter, the single assignment inside Get_Hid_Handle, and the local in each caller, including the comparison, the two assignments in the TSG routine and the one assignment in the USB routine. A parameter rename in C# also affects any call that uses named arguments. I still need to check the rest of the project for a call passing DevPath: by name. Where callers pass by position, the rename does not affect them.

I am not changing the logic around the value. It is still read from the entry before the matching PnP entity, and the existing comment still says that relies on paired entries and that a match at j = 0 would index -1. That risk deserves its own look, but it is a separate fix with its own testing, and folding it into a rename would hide a behaviour change. Likewise, the nested loop in the TSG routine reads TSGDongle[j] while bounded by DongleArray.Count, and it swaps serials between indices. I am not touching that either.

Since nothing should behave differently, a test should pin down equivalence. With one or more dongles attached, the enumeration should return the same count as before, and each Serial_Number should still equal the trailing segment of the PnP device ID. Saved parameters should still attach to the same physical dongle after a restart, including when devices come back in a different order so that the swap path runs. For the generic USB routine, the list should hold one entry per found device with the same handle and serial pairing as before.